This file has small quality problems that make it harder to read and search. The signature-verification method is misspelled, a local variable holding the file contents has a typo, a background thread has a name that doesn't match its job, one return statement ends with a stray extra semicolon, and the signature comparison goes through temporary variables that add nothing. I want these cleaned up so the names say what they mean, with no change in behaviour. Verification must accept and reject exactly the same requests, and the tool must keep exiting when the parent window closes.

The verification method is named `CheckSigin`, which is a typo for `CheckSign`. The only caller I can see is in the command-handling path, just before it returns `ERROR_CODE.CAN_NOT_VERIFY`. The method is public static, so I still need to check the rest of the project for other callers before renaming it. In the merge-list reader, the string read from the stream is called `strReaed`, and I'll rename it `strRead` in both places it's used. The thread started when `cmdInfo.call` is non-zero is called `thrMain`, but its job is to poll `IsWindow` on the caller's handle once a second and then exit the process with `ERROR_CODE.PARENT_EXIT`. It isn't the main thread, so I'll name it `thrWatch`. The MD5 helper returns `sb.ToString(); ;`, and the empty statement can go.

Inside the verification method, the hash result goes through two temporary strings (`strS`, `ss`) before the comparison. I'll compute the lowercased hash inline in the `if` instead. The built string, the salt and the `!=` comparison against `cmdInfo.sign` stay exactly as they are, so the result can't change. I'll also drop the `.ToString()` on `cmdInfo.key`. It has `.Length` and is probably a string already, and concatenating with `+=` calls `ToString` implicitly anyway, so the appended text is the same. I'm deliberately not restructuring the check or changing what goes into the string. That would turn a cleanup into a behaviour change, and any client producing signatures would break.

A test should show that a request with a matching signature still verifies and a mismatched one still gets `CAN_NOT_VERIFY`, with the same inputs giving the same outcome as before. It should also check that the watcher still ends the process with `PARENT_EXIT` when the parent window disappears.